The ZigBee command and response classes are full of redundant casts: property setters cast a value to the type it already has, and payload writers cast byte or ushort properties to the same type. This makes the code noisy and raises "redundant cast" warnings. The code should read cleanly with identical behaviour and identical serialized output.

In this neighbor-table response, the Status, NeighborTableEntries and StartIndex setters cast `value` to ZdpStatus or byte before storing it in a nullable backing field. The setter's value already has that type, and the conversion to the nullable form is implicit, so each cast does nothing. The same holds in WriteToPayload: NeighborTableEntries and StartIndex are already byte when passed to AddUInt8. I drop those casts. I keep `(byte)Status` because it converts an enum to its underlying type and is required. I also keep `(byte)array.Length`, since narrowing an int really is a conversion.

The same cleanup applies across the other cluster and ZDP classes, including the Blink, ViewScene and binding setters and writers, and the typed nulls in the SimpleDescResp constructors. Each of those still needs a look to confirm that overload resolution stays unambiguous once the casts are gone. A round-trip serialization test should show the bytes written are unchanged, including the NotSupported path that skips the table fields.